The employee "additional field definitions" dialog no longer builds. The shared string resources it uses for hints, warnings and the built-in employee field names are now reached as a class directly under the Brilator.KMS namespace. This dialog still imports and qualifies them the old way. Until it compiles again, the management client cannot be built. The dialog should keep its current behaviour with the same texts: the limit on how many definitions can be added, the refusal of names that clash with built-in fields or existing entries, and the confirmation before deleting.

This dialog reaches all of its user-facing text through the old path. It imports Brilator.KMS.ResPub as a namespace and writes every lookup as ResPub.ResPub.Something. That covers the hint shown when the list already holds 15 or more definitions, the duplicate-name message, and the delete confirmation. It also covers the long chain in IsValidateName that lowercases each built-in employee field name, such as EmployeeDao_EmployeeFileName_BrchID, _Gender and _DevType, and compares it with the trimmed, lowercased and space-stripped input. The resources are now a class named ResPub directly in Brilator.KMS, so the using directive names a namespace that no longer exists. Every doubled qualifier would also be read as a member called ResPub on the ResPub class, and no such member exists. Both are compile errors, not behaviour changes.

The fix is to point the file at the new location: import Brilator.KMS and drop the extra ResPub. segment at each use. The file's namespace is Brilator.KMS.MCA.Employee.DialogForms, so a bare ResPub would probably resolve by walking outward through the enclosing namespaces even without the new using. I still replace the old using with Brilator.KMS so the dependency is explicit and matches how other files in this same change import it.

I considered two other options. One is an alias directive that maps ResPub to the new class. That would leave the doubled form in place and keep a misleading shape in the code. The other is full qualification with Brilator.KMS.ResPub.X, which at least one shift screen already uses for MultiShiftMatchInfo. That works, but across nearly thirty comparisons in one condition it makes the chain much harder to read. The short form reads the same as the old code, minus the redundant segment.

One thing needs checking before I rely on the short name. No type or namespace called ResPub should sit closer in scope, for example somewhere under Brilator.KMS.MCA or among the other imported namespaces such as Brilator.KMS.Controls.Controls, Brilator.KMS.Domain, Brilator.KMS.Remoting or Brilator.KMS.Utils. Any of those would shadow the class or make the name ambiguous. I also need to confirm that every property the dialog uses still exists under the same name on the moved class, including Hint and EmployeeDao_Delete_AdditionDefHint. If the resource file was renamed along with its namespace, one missing key would show up here as a build error.

The logic itself is unchanged. The limit check stays at 15. The built-in-name comparison keeps the same set of fields in the same case-insensitive form. The per-item duplicate check still skips the item at the current index. In the batch delete, Cancel still breaks out of the loop, and the adds already sent stay saved. Only the qualifier in front of each resource changes, and the dialog icons and button sets stay the same. Other files need the same namespace correction, and some of those are probably still outstanding, so the whole solution should be rebuilt rather than this project alone.

A test should pin down that behaviour is the same. With 15 definitions present, adding another shows the limit hint with the Hint caption. A name equal to a built-in field name, in any case and with embedded spaces, is refused with the duplicate message. So is a name equal to an existing entry at a different index. Deleting asks for confirmation once per batch, and Cancel stops the remaining deletes.